Several repository files in the data-access layer carry dead weight. There are private helpers and public query methods that nothing calls anymore, plus long blocks of using directives for namespaces the files no longer touch. One example in the asset tree-grid repository is a private method that builds a person's full name. This clutter makes the repositories harder to read and review, and it suggests dependencies that aren't real. I want the unused members and the unneeded imports gone, with no change in behaviour for anything that still runs.

In this repository, QueryGetPersonFullName is private. It selects LastName, Name, MiddleName and Title for a Person and passes them to StringHelper.GetFullName. Its own summary admits that it dereferences the result without a null check, so it would throw for a missing person. Since it is private, only this class could call it. I still need to check that no remaining method in the file uses it before I delete it, and if none does, removing it is safe. I'm removing it rather than adding a null guard because a guard on code with no callers is wasted effort. I also keep QueryAssetName and the attribute-definition lookup above it untouched.

With the method gone, a set of imports appears to have no remaining users: Entities.Context, Entities.Configurations, the AssetTypes, Form, Users, Contracts and Roles domain namespaces, SortingAndFiltering, GIS.Transformation, Utilities.Messages and the PM Form DTO namespace. I should let the compiler confirm each one rather than trust my eye. Extension-method namespaces are the easy ones to misjudge. I'm keeping Core.Helpers because it is probably still needed for other helpers. Whether it still is needs a look once the method is gone.

The same cleanup applies in the sibling repositories. In AssetDAORepository that means GetRelatedChildAssetIds, in the issue repository the status-statistic widget query, and in the person repository GetPersonShortData. Each has its own stale imports. Those removals are public, so I have to search the interfaces, services and controllers for callers and drop any interface declarations too.

There is nothing new to test. The check is that the solution builds and that the existing repository tests still pass, which shows that no remaining caller depended on what I removed.